The tiers mapping layer for the Sage I8_01 business objects does not build cleanly. In the method that maps a tiers onto its F_COMPTET database record, several identifier properties (tariff category, accounting category, shipping mode, delivery condition, payment model, risk, periodicity, currency) are assigned to the database record's narrower numeric fields with no explicit conversion. The conversions should be made explicit so the mapping compiles and the narrowing is visible where it happens. Runtime behaviour must not change: flags, defaults and null handling should read and write exactly as they do now.

The mapper works in both directions. Reading from the database, each short-backed flag such as CT_Sommeil, CT_BLFact, CT_LivrPartielle, CT_Lettrage, CT_NotPenal, CT_NotRappel, CT_ValidEch and CT_Saut counts as true only when it equals 1. Null, 0 and any other value read as false, and a null CT_ControlEnc falls back to 1. Writing back, flags go through ConvertBoolToShort, and the identifier properties of the tiers are assigned straight onto N_CatTarif, N_CatCompta, N_Expedition, N_Condition, MR_No, N_Risque, N_Period and N_Devise. The record initializer also seeds these fields with the defaults taken from Sage CA, such as N_Risque = 1 and CT_Saut = 1.

The build problem is in the write direction. The database fields are probably Int16? for the N_ columns and int? for MR_No. The business properties are probably int or wider. C# has no implicit narrowing from a non-constant int to short, so those plain assignments fail to compile. The existing comment already says that identifier casts to short truncate silently when a value is out of range, so the intended behaviour is an explicit unchecked narrowing. MR_No gets an int cast. I am inferring that IdModeleReglement is not already an int, and that still needs a look. The surrounding data-layer classes are being given the same explicit typing: the setters compare via int?, and the parameter builders cast to object so both branches of the conditional share one type. This file should match that style.

I could have widened the record's properties, or made the business properties short, but both options ripple into the generated data layer and the public API. A local cast at the assignment is the smallest fix. It also keeps the narrowing visible at the one place where it happens. I am not adding range checks either. That would change behaviour, and the comment describes the current contract as silent truncation.

While I am here, I will also make the literals explicit. Constant assignments such as N_Risque = 1, CT_BLFact = 0 or CT_AnnulationCR = 0 already compile, because an in-range int constant converts to short, and casting them changes nothing. The same goes for the flag comparisons: writing == (short)1 still promotes both sides to int, so a stored 2 still reads false and null still maps to 0 first. These edits are about consistency with the rest of the generated code, not correctness. I need to be careful not to touch the ?? 1 fallback for CT_ControlEnc or the enum cast on CT_Langue.

The edge cases sit at the boundaries. An identifier above 32767 wraps to a negative short instead of failing. The code accepts that today and will keep accepting it, but it is worth remembering if a Sage table ever holds larger keys. IdDepot and IdRepresentant are assigned without casts; DE_No, at least, is reset with an int cast, so those fields probably match already. Any other mapper in the project that writes the same fields from int values probably needs the same treatment, and I still need to check that.

A test should round-trip a tiers through both mappers with identifier values in the short range, and assert that each one comes back unchanged. It should check that a flag stored as 2 or null reads false, while 1 reads true. It should confirm that a null CT_ControlEnc yields mode 1. Finally, it should confirm that a freshly created record still carries the Sage CA defaults before MapToDbObject overwrites them.